Three things in the odds viewer need fixing. First, when one race is opened after another, the wide (ワイド) shares of the first race stay in memory at the times when only that race was read, so the second race's graph can show another race's numbers. Second, the bet types in the graph's legend look clickable but do nothing; clicking one should make it the emphasised bet type and redraw the graph. Third, under Mono the JPEG snapshot from the admin form shows only a blank window without its controls. It should show what is on screen.

The viewer tests have no check that one race's data is cleared when the next race is opened. The sample day has race 1 read at slots 360 and 385 (15:00 and 15:25), and race 2 only later. The wide shares live in Mod_01_PublicDim.rituWide, indexed by runner and time slot. Reading race 2 probably writes only the slots where race 2 has readings, so race 1's values at 360 and 385 survive. The fix belongs in the code that opens a race, which needs a look. That code should clear the whole table before loading, rather than trusting that every slot gets overwritten. The test first asserts that rituWide(1, 385) is non-zero after opening race 1, so it cannot pass by accident. Then it clicks buttRace(1) and expects zeros at both slots for runners 1 to 8.

For the legend, subDrawGraph draws the entries in 80-pixel columns and 20-pixel lines across the first 320 by 40 pixels of PictureBox2. Column by column the entries are 単勝/複勝, 馬複/馬単, ワイド with nothing below it, then 三連複/三連単. I plan a MouseClick handler with that table. It will ignore clicks outside the box and the empty slot, do nothing before a race is open (R_no = 0), and otherwise set ComboBox9 and call pDrawGraph. WinForms gives no public way to click at a point, so the tests need a helper, ClickAt, that calls OnMouseClick through reflection. Clicking (250, 25) should pick 三連単. Clicking (170, 5) should pick ワイド and produce a new image. Clicks at (170, 25), under ワイド, and at (330, 5), in the explanatory text, should change neither the combo box nor the image, and Assert.Equal on ComboBox9.Text and Assert.Same on PictureBox1.Image check that.

For the JPEG, Mono's Control.DrawToBitmap paints only the form itself and none of its controls. The admin form's Button1 picture therefore matches the window in size but is empty, and the current test passes only because TakeJpeg returns just the size. I will shadow DrawToBitmap on frm01Main. It paints the base form, then recurses through the visible controls, drawing each one into its own bitmap at its place: the child's screen point minus the form's Location. Shadowing only takes effect if F_outForm01MainToJpeg calls DrawToBitmap through a frm01Main reference, so I still need to check that. The operator program's main form needs the same code.

TakeJpeg will now return a Bitmap copied from the file before the file is deleted, so callers compare picture.Size themselves. A new ShowsText helper converts a control's area to window coordinates the same way and looks for dark pixels there. The viewer test checks runner 1's name cell in DataGridView1, column 2, row 0. The Button2 path keeps only its size check, plus the existing clipboard text.

One edge to keep in mind is that the offset arithmetic assumes the form's Location is the top-left corner of what DrawToBitmap paints. If the border moves things, the ShowsText checks should catch it.